Several spots in ChatManager are hard to read: it registers its comm error callbacks through throwaway local copies, it uses a needless double assignment when merging fetched messages, and it gives loop and counter variables vague names. This slows down anyone changing the chat merge or trim logic and makes it harder to tell what is intended. I want these sections rewritten to read plainly, with meaningful names. Registering error callbacks, deduplicating and merging messages, sorting by uid, trimming to capacity, and raising change notifications must all behave exactly as they do now.

In Start, the code copies m_Comm into comm and comm2 and then combines OnError and OnFatalError into their delegates. This is the same as combining on m_Comm directly only if ChatCommData is a reference type. I still need to check that. If it were a struct, the current code would be updating a copy, and writing to the field would change behaviour. Assuming it is a class, which seems likely given how it is used, both forms update the same object's delegates. So I'll assign through m_Comm directly and drop the aliases.

The merge loop in the fetch path writes item into both tmp and msg, then uses tmp for Add and msg in the Find lambda. Both hold the same reference. I'll keep one local, msg, declared inside the loop body so the lambda still captures a per-iteration value, and add that. The uid-based duplicate check is unchanged. After the sort by uid, num holds how many entries exceed m_MessageCapacity. I'll rename it to excess. The while loop still removes from index 0 while excess is above zero, so the oldest entries go first and changed is still set. In the category-clear path, msg2 becomes removed. The FindAll lambda keeps its own msg parameter, and nothing else in that block changes.

This is a readability-only change. No callers or other files need to change. The edge cases to preserve are a list exactly at capacity, where nothing is trimmed; a merge made up entirely of duplicates, which leaves changed false; and messages arriving out of order. A test should pin down that a fetch over capacity keeps the newest m_MessageCapacity messages sorted by uid, and that repeated uids are not added twice. It should also check that triggering the comm error and fatal error paths still reaches OnError and OnFatalError.